The Live for Speed reader reports ABS, traction control and pit-limiter state wrongly. It says ABS or TC is active, and that the car is in the pit or pit lane, whenever the car merely has that dash light. It should reflect whether each light is actually lit at that moment, so dashboards and effects react to real events rather than car specs.

GD_ABSActive, GD_TCActive, GD_IsInPit and GD_IsInPitLane all test a DashLightFlags bit (DL_ABS, DL_TC, DL_PITSPEED) against NewData.Raw.DashLights. In the OutGauge data, DashLights is probably the mask of lights the car's dash supports, while ShowLights is the mask of lights currently switched on. Testing the first gives a value that stays constant for a given car. So a car with ABS reports ABS active all the time, and any car with a pit limiter always looks like it is in the pit. The fix is to test the same flags against ShowLights, keeping the HasFlag check and the 1/0 return as they are. I see no reason to combine the two masks. If the light isn't available it shouldn't be shown anyway, so ShowLights alone is enough.

Both pit getters keep using DL_PITSPEED. That is a rough proxy, because the light really means the pit limiter is on. The swap makes them less wrong, not exact. I should probably search for other readers of DashLights that expect "currently on" semantics. A test should build a packet where DashLights has DL_ABS set but ShowLights does not, and check that the getters return 0. It should also check that setting the ShowLights bit returns 1.